The shared utility layer cannot yet answer several questions that the folio, reservation and account screens need. A user cannot see the last folios they opened. The booked-by and pay-by pickers cannot search active companies and agents by name. An account's contacts cannot be listed, or checked to belong to the account. There is no way to tell whether goods were ever received from a supplier, or how much of a reservation is billed to a given account. Each of these should come from the shared layer, so every screen shows the same answer.

Today the user class in this file can load a user and its rights. The accounts partial class can check a debtor's limit against its ageing balance, and the debtor-ageing helper can sum all standing transactions per account. Nothing here gives a user's recently opened folios, an account's contacts, a supplier's goods-received history or a per-reservation figure for an account. The screens that need these have nowhere shared to get them. Other parts of the library are growing folio, reservation and rate helpers alongside this work, and these lookups belong with them.

For recent folios I read SdRecentFolios for the user and join SdReservations for the arrival and departure dates. The guest name comes from the shared SdContacts table through SdlCache.GetSharedTableName, the same way other queries here reach it, and the room name comes from SdlProducts. A user can open the same folio many times, so I group by ReservationID and order by MAX(DateOpened) descending. TOP 10 then gives the ten latest distinct folios, the latest first. Because of the grouping, every other column has to be an aggregate. The first name and last name are wrapped in ISNULL and joined with a space, so the result is trimmed for a guest with only one part. The inner join means a folio row whose reservation no longer exists simply drops out. The left joins keep a reservation that has no guest or no room.

For the booked-by and pay-by search I filter SdlCache.Accounts in memory rather than query. The cache already holds the accounts, and the list must react as the user types. Only active accounts of type Company or Agent qualify. The name match ignores case. A null or empty search returns them all, and a null account name is treated as empty so it cannot throw.

Contacts of an account come from the shared SdContacts table by AccountID, ordered by last name and then first name. Each one is built as an SdlContact. GetContactDetails maps them into AccountContactDetails the way the account screen shows them. The name is first and last name trimmed, along with e-mail, work and cell numbers, and an active flag. That flag is why SdlContact gains IsActive. I still need to check that loading a contact actually reads IsActive; otherwise every contact will show as inactive. The single-contact overload searches the account's own list, so a contact ID from another account returns null instead of someone else's details. The list is small, so building it and then picking from it is fine.

SupplierHasGRVRecorded counts SdlGoodsReceivedHeader rows for the supplier through Utils.CountRows. A screen probably uses it to stop a supplier with goods received from being removed or changed in type. GetDebtorAlloctions sums the amounts of standing lines on one account for one reservation, the same Cancel_TransactionID IS NULL rule that the ageing query uses. When there are no rows, SUM returns NULL. I am relying on SQLGetDecimal to give zero for that, and FirstOrDefault covers an empty result.

Tests should pin these behaviours. A folio opened twice appears once and sorts by its latest open, and no more than ten come back. A blank-named guest gives an empty string rather than a space. The account search includes only active companies and agents and ignores case. A contact from another account gives null. A reservation with nothing on the account returns zero, and cancelled lines are not counted.